When the main grid is sorted by a column and a run window (docked or side-by-side) edits that column through its text box, a value that moves the row to a new place in the sort order breaks the window. The current row stays at the old position. That position now holds a different record, so the boxes switch to that record, and the next field typed lands in the wrong row. What should happen is that the edited record stays current in the main grid and in the window's record grid, its cells are the only ones selected, and the boxes keep showing it, in both window styles.

In Control_ValueChanged, once the control's value is written into _dataRow and _isDataRowLoaded is set back to True, the code calls _view.ResetCurrentItem(). That refreshes whatever record sits at the current Position. It does not follow the edited row. When the main grid is sorted on the column just edited, the DataView reorders and _dataRow can move to another index, while Position still points at the old index. That index now holds a different record. Bound grids show that record as current, the window reloads its boxes from it, and the next box the user types into writes into the wrong record. The old doc comment claims the value goes into the current row, and that quietly stops being true after a sort move.

My fix is to locate _dataRow in _view after the write and move Position to its index when it differs from the current one. Otherwise I keep the existing ResetCurrentItem call. I considered re-applying the sort later or suspending it while the window is open, but either would change how the grid behaves for the user. Following the row keeps the sort live and keeps the window on the record being edited. Searching the view is linear, which should be fine for one keystroke on tables of ordinary size. If the row is not in the view, for example because a filter now hides it, the index comes back -1. I fall back to ResetCurrentItem instead of jumping somewhere arbitrary. I also need to confirm that the Position change, which presumably raises the current-changed path that reloads the controls, loads the same _dataRow. That reload should not re-enter the write path through the _isDataRowLoaded guard, and it should not clear text the user just typed. I will update the doc comment to say that the row stays current when the sort moves it.

The test builds a window with a Qty box, a Customer box and a RecordGrid, and sorts the main grid by clicking the Qty header. It then runs the window first in the docked style and then in the side-by-side style. Each time it selects row 0, types a Qty that sends the row to index 3, then types a Customer name. For both the main grid and the record grid it checks that the current row shows both typed values and that every selected cell is in row 3. It also checks that the boxes still hold the typed text. Finally it saves and compares the file contents, which proves both edits reached the intended records and not their neighbours.